A harvestable decoration that starts ready, such as "harvest_deco", should pay out when the player taps it. The payout should be the next card from its deck of cards, and the decoration should then go back to idle and show its doobers. The tests should pin this down.

The change I am about to make is a test. It boots the game and creates the "harvest_deco" entity from its proto data. That data is set to startHarvestable with one 60-second recipe, so Start should put the stage in the Done state. After a couple of frames the test taps the deco at its screen point. The test data pairs this deco with the "event019_harvest_deco" deck, whose first card is 5 coins. So a tap should raise coins by exactly 5, which holds only if the deck is read in order and not by chance. That is why I lean on the in-order roll of DecksOfCardsManager.GetNextRoll. How the stage finds its deck name still needs a look.

The test also checks the stage's own state. numTimesHarvested should be 1, the State should be back to Idle rather than restarting, and IsDoobering should be true. The doobers stay out for DooberWait seconds, so IsDoobering is checked right after the tap, before that wait runs out. Cash is left alone because only the first card should be drawn.